The utility code carries clutter. There are unused using directives, including System.Threading in the resource helper file and a Properties namespace import in two other files. There are also resource-loading helpers that store a value in a local only to return it at once. Tidy this up without changing any behaviour so the code reads more cleanly.

Right now TryLoadResource<T> calls Application.Current.TryFindResource with an "as T" cast, puts the result in a local, and returns it. The companion helper does the same with a hard cast over FindResource. The locals add nothing, so I return the expressions directly. The null-on-missing or wrong-type behaviour of the first stays as it is, and so do the exceptions the second throws for a missing key or a mismatched type, as its comment says. Nothing in the parts of this file I'm touching uses System.Threading, so I drop that directive.

The other two files import the Util.Properties namespace and probably no longer reference it, so those imports go too. The build should confirm that nothing in these files still needs the removed namespaces. Since this is purely cosmetic, existing tests on both resource helpers should pass unchanged: null for a missing key or wrong type, and throwing for the strict variant.